The viewport check and raycast in UIRegion cast `position` to `Vector3` explicitly, but the conversion already happens on its own. The casts clutter the code and probably trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

Right now the method casts `position` to `Vector3` before passing it to `cachedCamera.ScreenToViewportPoint` and again before `ScreenPointToRay`. Both methods take a `Vector3`. If `position` is a `Vector2`, the built-in implicit conversion already supplies a zero z. If it is already a `Vector3`, the cast does nothing. Either way the explicit cast adds nothing, so I drop it at both call sites rather than rewriting them around a constructed vector, which would be more noise for the same result. I still need to confirm the declared type of `position`, so I know nothing subtle depends on the cast.

Everything after these two calls stays as it is. That covers the early return when the viewport x or y falls below 0 or above 1, the ray, and the mask built from `cullingMask` and `eventReceiverMask`. The same kind of cast probably appears in other files, so I want to sweep those too. A test should pin down that points just inside and just outside the 0 to 1 viewport range are still accepted or rejected as before, and that the ray origin and direction are unchanged.